The shared test catalogue is too thin for the upcoming tests of the accounting parameters and policy maintenance (issues 11 and 15). It has no capital account to serve as the result account, no account for rounding adjustments, and no detail subaccounts that can take postings. There is also no way to capture a policy the way a user would. Separately, the toolbar helper presses buttons that a user could not press because they are disabled, so a test can pass where a real user would be blocked. The shared fixtures should cover these cases, and the existing catalogue tests should still hold.

Right now `Alta_Catalogo` registers four SAT grouping codes and builds a small tree. Assets have 1101 and 1102, and BANAMEX sits under banks. Income has 4101, and expenses have 5101. The only detail subaccount is 1102 0001. The new maintenance tests need more than that. The result-account parameter wants a capital account, and I'll use 3101 0001, "RESULTADO DEL EJERCICIO". The adjustment account wants an expense subaccount for rounding differences. The DIOT accounts and any policy need last-level accounts that accept movements. So I add SAT code 301.01 and a CAPITAL branch (3, 31, 3101). I also add one detail subaccount under each of 1101, 4101 and 5101, plus a second one under 5101 for rounding. I extend the shared fixture instead of building these accounts inside each new test. Every test class that calls `Alta_Catalogo` then starts from the same tree, and the maintenance constructor can call it once.

For policies I want capture to go through the form as a user does it. The user types the type and the description. For each line, the user types the account level by level and presses Enter on the last level box. Then comes the concept, the debit with Enter, and, only if the debit is zero, the credit with Enter. Last comes the Save button. So the policy helper takes its lines as "account|concept|debit|credit" strings. It splits the account on the space into the first two level boxes and drives `Tecla` on `txtCc3`, `txtDebe` and `txtHaber`. I could insert rows straight into the tables, but that would skip the form's validation and balancing, which are what the later tests care about. A second helper creates a journal policy type "DI" through its own form. It then captures two balanced January policies: a cash sale of 1160 and a stationery purchase of 250.

Next is the toolbar helper. `Boton` gets the private `tbaPrincipal` by reflection and calls the click handler directly, so it bypasses the button's Enabled state. That hides bugs where the form leaves Save disabled. I add an assert that the button is enabled, with a message naming the form and the button index. The catch is that any existing test that pressed a disabled button will now fail. That would be a real finding, but I should run the whole suite to see it.

The `Catalogos` constructor needs the local connection selected. The fixtures probably assume it, so I set `modCnx` to "0" before reading `modstrBDCnt`. The new maintenance class does the same.

Growing the catalogue shifts the expectations in the existing catalogue tests. The ordered key list now includes the new accounts. The row positions used for VENTAS NACIONALES, BANAMEX and BBVA move to 14, 5 and 7. The results filter in J09 now counts 5 accounts instead of 2. The printed report's key column gains 1101 0001, 3101, 3101 0001, 4101 0001, 5101 0001 and 5101 0002.

The tests should pin down exact key order, the values in the shifted rows, the filtered count and the report column. The new maintenance tests should check the stored parameter values against the new accounts, for example 3101 0001 for results and 5101 0002 for adjustment. I still need to confirm that the SAT combo indexes chosen for the policy type match the intended type and nature.